The stopwatch fields that time detection calls are named _stopwatch1 and _stopwatch2. A reader cannot tell from the names which one times YOLO detection and which times OCR. The same pair appears in another entity class that does the same timing, and the names are just as opaque there. I want both fields to be named for what they measure in both places, so the timing code reads clearly. Behaviour must not change. DetectMilliseconds should still report the latest detection of either kind.

In this class, DetectAsync returns null if the model isn't loaded or Detector is null. Otherwise it restarts _stopwatch1, awaits Detector.Detect, stops the stopwatch and writes the elapsed time to DetectMilliseconds. The two OCR methods do the same thing with _stopwatch2 around PaddleOCR.OCR.DetectText and DetectTextBase64. The summary comment already says YOLO and OCR use separate stopwatches but share DetectMilliseconds. Only the field names fail to say which is which. Renaming them to _detectStopwatch and _ocrStopwatch makes the code match that comment.

I am not merging them into a single stopwatch, even though DetectMilliseconds is already shared. Keeping them separate means an OCR call that overlaps an async detection doesn't restart the other call's timer. That behaviour should stay exactly as it is. This is purely a rename.

The sibling entity class has the same pair of fields and the same pattern, so I'll rename them there too and keep the naming consistent. Its doc comment names _stopwatch2 directly, so it has to be reworded to mention _ocrStopwatch. The comma placement also needs care so the comment still says DetectMilliseconds is shared with the YOLO path. Both fields are private or readonly, so nothing outside these classes should reference them, though a quick project-wide search is still worth doing. A test doesn't need much. It should check that each method still returns null when not loaded and still sets DetectMilliseconds to a non-negative value after a call.